The special-ability input wiring should use the same generated Rewired action constants as the rest of the player input code. Today this file refers to the special ability through `PlayerActions.SpecialAbility`, which breaks consistency now that action names come from the Rewired-exported constants. Pressing the button while held should still abort the ability.

This ability registers `OnTogglePause` against the special ability action when it is set up, and removes it in `Teardown`. Both calls currently go through `PlayerActions.SpecialAbility`. Elsewhere the player input code is moving to `RewiredConsts.Action`, and there the special ability is now bound to `Action.SpecialAbility` rather than `Action.Dodge`. This file should point at the same constant, so the ability and the player controller agree on which action ID they listen to. Whether `PlayerActions` should go away entirely still needs a look.

I'll fully qualify the name as `RewiredConsts.Action.SpecialAbility` rather than add a using alias. An alias like `Action = RewiredConsts.Action` can clash with `System.Action` in files that use delegates. The add and remove calls have to use the same ID, or the delegate leaks after teardown. A test should press the special ability while it is held and check that it aborts. It should also check that after `Teardown` the delegate no longer fires.